When I link a system chart in a solution and run Download from CRM, the chart file does not receive the chart's content the way web resources, reports, email templates and other linked types do. A linked system chart should be fetched from its own CRM entity by its id and written to its local file, with no error dialog. It also needs a test that runs through the licence-gated download command.

The download path switches on the file's resource type. For Report, Silverlight, EmailTemplate, Script and TypeScriptIntellisense it fetches the record with Service.GetEntityById, using File.FileType.GetEntityName() and File.CRMId. SystemChart is not one of those cases, so a linked chart probably falls through to another branch and never gets its own record. The smallest fix is to add eResourceType.SystemChart to that group. The shared branch already resolves the entity name from the file type, so I need to check that GetEntityName returns the system chart entity for charts. I also need to check that the code after the fetch reads the right column for a chart's XML. If it only knows the other types' content fields, the chart needs its own case there too. I am not writing a separate chart branch, because the fetch-by-id logic is identical.

For the test, I am adding a HostTests case that links a single SystemChartFile with a fixed Guid and a relative path under Charts. It logs on through LogonToOrganizationIfNecessary and calls DownloadFilesFromCRM, so the command runs behind the licence gate as a user would run it. It then asserts that no XtraMessageBoxForm dialog appeared and that the written file contains the chart name "Accounts by Industry". The fake server set up by LinkSolution has to answer for that chart id, and that still needs checking.